The comment above the code that opens the setup version document misleads. As worded, it suggests explorer.exe quotes the file name. It should say plainly that documents open through explorer.exe and that ProcessStart does the quoting, so readers don't add quoting of their own or distrust the call.

The code builds three candidate paths in gsAppDir from sbSetupVerDoc with the extensions .doc, .docx and .pdf. It opens the first one that FileExists finds, via ProcessStart. The comment over this says the file is opened "through explorer.exe as every document, which quotes the name itself". That clause reads as though explorer.exe or the document does the quoting. The code only works as intended if ProcessStart quotes the path, because paths under the app directory may contain spaces.

I'm only rewording the comment. It will keep the .doc, .docx, .pdf order, say "as every document is" and name ProcessStart as the part that quotes. Behaviour stays the same, so no test applies. I should probably still check that ProcessStart really does quote its argument, so the comment doesn't assert something false. I'm also removing the stale summary on gsAppName in the common module, because it describes Move and Resize saving window position and doesn't fit that variable.